On the tap-to-edit page, when I turn the free text I typed into a new menu choice, the text stays in the free-text editor as well as becoming a checked choice. On save, the subheading's combined narrative then says the same sentence twice. Once free text has become a choice, it should leave the editor. Saving should still store the remaining free text as the subheading's narrative and a combined narrative built from the checked choices plus that free text. Emptying the free text should leave just the choices' text.

Right now the view model keeps a live `CombinedNarrative` property. It rebuilds it through `BuildCombinedNarrative` on every `Narrative` change, after every `SelectedNarrativeComponent` click, and on the "MenuAdded" message. Save calls the same helper for `VerboseCombinedNarrative`. Nothing on "MenuAdded" touches `Narrative`. So when a new choice is made from the free text, the editor still holds that text, and `MenuText.BuildReportText` gets it twice: once as the checked item and once as the trailing free text.

The fix belongs in the "MenuAdded" handler. If `Narrative` equals the text of the newly added item, taken as `State.MenuItems.Last()`, I clear `Narrative`. This assumes the new item is appended last, which I should confirm where the menu is added. It is an exact match, so if the user added a choice whose text differs from the editor, the free text stays.

While here, I want to drop the running `CombinedNarrative` altogether and build the combined text only at save, straight from the subheading, `State.MenuItems`, `State.Doc.Properties` and `Narrative`. Recomputing on every keystroke costs work for a value that only matters on save. Whether the page still binds to `CombinedNarrative` needs a look in the XAML. Dropping the helper also drops its null guard on `SelectedSubheading` and `State.Doc`. Save already dereferences the subheading, so only `Doc` becomes a new assumption. `ShowPlaceholder` should be understood as finding a [___] left in the free text, and I'll make its comment say so.

Tests should pin down four things. Going back discards typed text. Checking "Clogged" and typing a sentence saves exactly that sentence as `Narrative`, with the choice's text followed by the sentence as `VerboseCombinedNarrative`, and `Changed` set. Emptying existing free text saves only the choices' text. A [___] in the free text is selected for the page, and plain text is not.